Folder's remote operations (lock, unlock, fetch properties, store properties) pass bare numeric function IDs such as 260, 261, 256 and 257 to the RPC layer. These numbers have to match the server's table, but nothing ties them to it, so a typo or renumbering goes unnoticed. Folder should take these IDs from the shared RPC definitions, as the other RMI entities are being changed to do.

Today Folder.Lock calls the base Lock with 260, Unlock with 261, FunctionIDOfGetRemoteProperty returns 256 and FunctionIDOfSetRemoteProperty returns 257. These are the server's function numbers, hard-coded with no name. Group, FaxLibInfo and FaxInfo carry the same kind of literals (85, 86, 81, 82, 265, 267, 272, 274), and they are being moved to named members of RPC.Defs.Consts. Folder should get the same treatment so every RMI class reads its IDs from one place, where they can be checked against the server. The other choice is private constants inside Folder, but that scatters the mapping again.

What the code does must not change. The constants FN_RmiFolderLock, FN_RmiFolderUnlock, FN_RmiFolderGetProp and FN_RmiFolderPutProp need to hold exactly 260, 261, 256 and 257. They also need a type that converts to the ushort the overrides return and the Lock/Unlock parameters take. I still need to check that those entries exist in Consts with those values. A test should assert each Folder override and Lock/Unlock path still sends the same numeric ID as before. The comments that mention the numbers may go stale and should be looked at too.